The app view no longer compiles against the reworked bundle manager, whose constructor now wants the disabled bundle groups as plain integer ids. The app view still hands over its own group values, so bundle setup after authentication breaks until the two agree.

When the bundle manager is (re)created, the app view passes Instance, the settings manifest, a null, and whatever GetDisableBundleGroups() returns straight into the BundleManager constructor. That return type is probably an enum collection. The manager now takes integer group ids, so the call no longer type-checks. I could change GetDisableBundleGroups to return ints, but its typed result probably means something to other callers and to readers. So I keep it and convert at this one call site, casting each group to int with a Select. That needs a using for System.Linq.

The cast only holds if the enum's numeric values match the ids the manager and the manifest use. I still need to check that. Select is deferred, so if GetDisableBundleGroups returns a lazy sequence and the manager enumerates it more than once, the source runs again each time. I should look at whether the manager copies it. A test should build the manager with a known set of disabled groups and check that exactly the matching integer ids end up disabled.